The online tests only cover uploading, listing and failed uploads with a level that has just a player and a door. Nothing checks that an online level can be played to the end. Nothing checks that a player's like counts once and an unlike takes it back. Nothing checks that a level saved in the editor can be uploaded and then played from the server. Nothing checks that a finished web level's best time reaches the list and the end board. These flows need tests. The coming challenge tests also need to reuse the upload and play-to-the-door steps, with their own server instance.

Today the test class holds a private `Upload` that always posts `LevelXml` to its own `server.Url`, and a `Like` that only asserts the request had no error and throws the answer away. `FreePort` is private. There is no way to drive a level to its end from a test. `LevelXml` has a player and a door but no room, so I can't rely on it to be walkable. I want a small real level, `RoomXml`, with the hero in a room and the door three steps to his right. Then walking right reaches the door and the level ends in success.

The challenge tests will run their own server, upload the "Walk" level and play it. I'd rather share than copy. So I make `FreePort` internal, and I turn `Upload` into an internal static that takes the url and the xml. A thin instance overload keeps the existing call sites as they are, defaulting to `LevelXml` and `server.Url`. `Lvl` reads the `Level` component off the main camera. `PlayToTheDoor` runs the start delay plus an optional wait, then holds "right". It steps frames until `isEndLevel` or 600 frames, whichever comes first, so a broken level fails instead of hanging. Then it releases the key and runs 2.1 s so the end board is up. The optional wait matters because I need a second, slower run to check that the best time keeps the faster one.

`Like` now returns the server's answer, the rating. That lets me pin the rules. Bob liking twice still gives "1", and dave's like makes "2". Bob's unlike, sent twice, leaves "1", so an unlike removes only his own like and repeating it changes nothing.

For the editor flow I write "mine" and "TestTrial" into the Levels folder. I set the statics as they are when the editor returns from a test play: `oldCurrentLevelName`, `isUserLevel`, `loadOld` off and `XmlLevelHandler.init` off. Then I open the file bar, press upload and check that the name field is prefilled with "mine". I type a description, confirm, expect "Level uploaded" and press ok. The level should then play from the server at `user_levels/lvl1_mine.xml` and end in success. The list should show "mine", "to the door" and "by alice".

The listed-level test plays "Walk" from the list. It expects "Level complete!" and "Best time", and reads the time from the end board. It likes the level and exits to `onlineLevelMenu`. There the rating label ends in "1" and the best time matches what was shown. A second run, one second slower, must still show the first time on the end board, now in the best-time spot. Unliking from the end board brings the rating back to "0", and the engine must log no errors. This leans on the level storing its finished time as a game on the server when it ends in success from the web. Whether the list's best time comes from those games probably still needs a look on the server side.

The label positions I match on, such as the rating at 390 145 and the times at 270 235 and 270 190, are brittle to layout changes. Still, they are the only way to tell rating, time and best time apart on screen. I keep them in one helper where I can. `Rating` is a plain `First` on the screen lines, so a missing label fails loudly.